The Lua binding wrappers for BattleLuaAbility, and the sibling bindings for Status, CpBattleRandom, CpBattleLuaStatusDataBase, CpEquipmentIdInfo and CpEquipmentIntensificationPoint, wrap many values in casts to the type they already have. This affects method results and `lua.ToInteger` arguments. These casts do nothing, but they suggest a conversion or narrowing happens at the binding site when it does not. That misleads anyone reading or reviewing the glue code. Remove the redundant casts so each wrapper reads as exactly what it does. Script-visible behaviour must stay the same, and comments about integer truncation must name where truncation really happens.

Each wrapper in this file follows the same pattern. It checks that argument 1 is a table and resolves `tolua_self` through `CpLuaStackControl.ToInstance`. Any arguments are read, then `SetTop(0)` runs, then the C# method is called and its result pushed. Every result goes through a cast to the same type as the local it lands in: `(bool)IsRecasting()`, `(int)GetIndex()`, `(AbilityData)GetData()`, `(AbilityStatusData)GetStatus()` and `(CpBattleActionLuaObject)GetAbilityFunction()`. `UpdateUseCount` also does `(int)lua.ToInteger(2)` and `(int)lua.ToInteger(3)`. As far as I can tell, every one of these is an identity conversion. The method return types already match the declared locals, and `ToInteger` already hands back an `int`.

The trouble is what the casts imply. `(int)lua.ToInteger(...)` looks like a deliberate narrowing from a 64-bit Lua integer, so a reader would assume the binding decides what happens to large values. That is not the case. In the intensification-point binding, the comment even credits "the cast to int" with keeping the low 32 bits. That truncation belongs to `ToInteger` itself, so the comment has to move its attribution there. A reference cast on `GetData()` or `GetAbilityFunction()` also hints that the method returns something broader that needs a downcast, which would be wrong.

My plan is simply to drop each cast and let the declared local type carry the meaning. The compiler checks the result. If any method returned a wider type than its local, or if `ToInteger` returned a `long`, the assignment would stop compiling, so nothing can silently narrow. I considered switching these locals to `var`, but explicit types keep the wrapper self-documenting about what goes onto the Lua stack. That matters because the push call (`PushBoolean`, `PushInteger`, `PushInstance`) depends on that type.

Not every cast goes. In `LuaBind_Status.__New`, the `(OverlapMode)lua.ToInteger(2)` cast is a real int-to-enum conversion and has to stay. The existing comment there, saying a missing value reads as 0 and is cast unchecked, remains true. `(float)lua.ToNumber(2)` in `IsInterval` probably narrows from a double and should also stay. Null handling does not change. A null from `GetAbilityFunction`, `GetDeleteValList` or `GetAllData` still reaches the existing `== null` checks, because a same-type reference cast never altered null. Argument order relative to `SetTop(0)` stays as it is, so the comments about reading `index` and `count` before the stack is wiped still hold.

The same cleanup applies across the sibling binding files. Those are `LuaBind_Status`, `LuaBind_CpBattleRandom` (`_seed`, `_min`, `_max`), `LuaBind_CpBattleLuaStatusDataBase`, the `CpEquipmentIdInfo` property setters, and the `CpEquipmentIntensificationPoint` setters. Doing them together keeps the glue code consistent, and I need to fix that one truncation comment while I am there. It is probably worth a quick search for any other binding files that still use the pattern.

Since behaviour should not change at all, tests should pin down the observable contract rather than the edit. `UpdateUseCount` should receive both integers even though the stack is cleared afterward. A missing integer argument should read as 0. `IsRecasting` and `GetIndex` should push exactly one value of the expected Lua type. `GetAbilityFunction` should give nil for a null result and light userdata otherwise. For an intensification setter, passing 4294967297 should still yield 1, which confirms the truncation documented on `ToInteger` is unchanged.